In this GSS view, rows with a negative received amount are supposed to get a red background, but none ever turn red. The condition points at a "实收" column rather than the one the view actually shows, "实收金额". Negative-receipt rows should be highlighted red like the other conditional colors.

The view class carries several EMSModelViewTable4FormatCondition4BackColor attributes, each pairing a filter expression over column names with a color. The red rule uses the expression " [实收] < 0 ". The received-amount column appears to be named "实收金额", so "[实收]" probably matches no column. As a result the rule either never fires or fails to evaluate silently, and negative receipts are never colored.

The fix is to point the expression at "[实收金额]". I prefer that to renaming the column, because other code and the column list probably depend on the existing name. I still need to confirm that "实收金额" is the exact field name, including whether it appears in the column list for this view. A test should load a row with a negative 实收金额 and check that it gets the Red background, while zero and positive values stay uncolored, since the comparison is strictly less than zero. Rows that also match another rule may show order-dependent coloring. That behavior is worth noting but stays unchanged.